When a work item is queued but no working pool is available to run it, `TryDequeWork` does not stop. It keeps looping while work remains queued and logs "No WorkingPool available: Work not executed" over and over. The thread is tied up and the log floods. Dequeuing should stop cleanly once the next work has no pool to run in. The work should wait for a later attempt instead of spinning.

Right now `TryDequeWork` calls `InternalTryDequeWork` inside `while (HasEnqueuedWork)`. Failures are caught and logged, and the loop goes round again. When `InternalTryDequeWork` finds `workingPool == null`, it logs a warning and returns. The item probably stays queued, so `HasEnqueuedWork` stays true and the loop repeats the same check forever, with nothing ending it. The caller needs a way to tell this case apart from a normal dequeue or a logged exception.

The cleanest option might be to make `InternalTryDequeWork` return a bool. Instead I'll keep its signature and have it set a `[ThreadStatic]` static flag, `_noWorkingPoolForNextWork`. The loop resets the flag before each call and breaks if it was set. An ordinary instance field would be risky if several threads call `TryDequeWork` at once: one thread's "no pool" could stop another thread's loop. Thread-static keeps the signal local to the thread that hit it. If an exception is thrown, the flag stays false and the loop keeps its current retry behaviour. Nothing else should need to change, but it's worth checking that some later event calls `TryDequeWork` again once a pool frees up. A test should queue work with no pool available and check that `TryDequeWork` returns with the work still queued and the warning logged once.